The stint start time can currently be missing, so every place in the stint calculation that reads it has to fall back to zero itself. This scatters the same rule across callers, and any caller that forgets it breaks. The start time should always read as a plain number, with a missing pit time meaning zero.

When a pit stop closes a stint, the code adds the time since the stint started to that stint's duration. It then opens the next stint at the pit-out race time and adds an always-zero difference to the passing time. Each read of `_currentStint.GetStintStartTime()` is followed by `?? 0`. The getter can return null, so every caller repeats the "missing means zero" rule. I want that rule in one place: the setter turns a null value into 0 when it stores it, and the getter returns a plain double. With that, the `?? 0` at these two call sites goes away.

A nullable `PitOutRacetime` still makes the difference nullable. `AddDuration` takes a nullable value and treats null as 0, so a missing pit-out time adds nothing to the duration. The passing-time expression keeps its explicit `(Int64)` cast and produces the same value as before. Applying `??` to a non-nullable double does not compile, so every other caller of the getter needs checking and cleaning up.

Tests should pin down three things. Setting a null start time reads back as 0. Closing a stint with a real pit-out time adds the correct duration. A null pit-out time leaves the duration unchanged.